The store screen's code uses local variable names that don't follow our naming convention. Some locals carry the `m` prefix we reserve for class members, such as the coin count in `SetCoinText` and `Addcoins` and the screen name read back in the close path. The previous-page string in the back handling is just called `temp`. Anyone reading this code can mistake locals for fields, or has to work out what `temp` holds.

I'd like these locals named by our local-variable convention and by what they hold. The store's behaviour must not change at all.

Our convention is `m` for members, `p` for parameters and `l` for locals. This store manager breaks it in three places. In the back handling, the value read from PlayerPrefs under "PreviousPageLoaded" goes into a local called `temp`. That value is then compared against "GameOverUIItemsManager", "GamePlayUIItemsManager" and the empty string, and passed to `_ScreenManager.LoadGUIItemManager`. `SetCoinText` and `Addcoins` each declare a local `mCoins`, default it to 100 and load it from `CommonData._TotalCoins`. The close path reads `CommonData._ScreenToLoad` into a local `mScreenName`. None of these are fields, yet two of them look like fields.

Nothing is broken at runtime. The cost is in reading the code. When someone sees `mCoins` inside `Addcoins`, they can reasonably assume it is state that lives on the component and persists between calls. In fact it is re-read from PlayerPrefs on every call. `temp` says nothing about holding the name of the page to return to, and that name decides whether we load the main menu, the game-over screen, resume gameplay, or reopen an arbitrary GUI manager. So I'll name them `lPreviousPage`, `lCoins` and `lScreenName`. That matches the `l` prefix used elsewhere in the project, and each name says what the variable holds.

I'm keeping this to a pure rename and not tidying the logic at the same time. There are obvious candidates. `SetCoinText` and `Addcoins` share the same "default 100, read if present, else write" pattern. The `Addcoins` if/else branches both end in the same SetInt call. The null check on the PlayerPrefs string is probably never false. Folding any of these in would turn a zero-risk change into one that needs real behavioural review, so those belong in a separate change. Every comparison, literal and call stays exactly as it is: the 999999 threshold, the 0.32 scale, the "PreviousPageLoaded" key being cleared to null, and the order of `CloseGUIItemManager`, then load or resume, then `Close`. Only the identifiers differ.

The one real risk in a rename is a collision. I need to confirm the class has no field already named `lCoins`, `lPreviousPage` or `lScreenName`. If it had one, the new local would shadow it and could quietly change which variable later lines refer to. The reverse question matters too. If the class does have a field `mCoins`, the current local is probably shadowing it, and renaming the local would make any later reference in those methods resolve to the field. I'll check both directions before renaming. Each method is short, so I can confirm every use of the old name is covered.

This is part of a wider naming sweep, so the same care applies elsewhere. In the upgrade managers, locals named after coins or wings actually hold head-start or wings counts. Elsewhere there are parameters prefixed `t` or `_`, a `miTemp` member that really counts slider ticks, and digit variables in the timer formatting named as if they were always about hours. The aim there is also that the name matches the value with no logic change, and those should be reviewed the same way.

There is no new behaviour to test, so what matters is that the build compiles and the store flows behave as before. Opening the store with and without `_TotalCoins` set should show the stored value or seed and show 100. Adding coins should update both PlayerPrefs and the label, and the label should shrink above 999999. Backing out of the store should send each previous-page value, including empty, "GameOverUIItemsManager" and "GamePlayUIItemsManager", to the same destination in both the menu scene and gameplay. Closing with `_ScreenToLoad` set should resume or load the same screen as today.